The static method on `Pointer` that has to run before a `Pointer` is constructed is called `ablw()`. The name says nothing about what it does. The matching hook on `VirtualMethodCallback` is already called `__clinit()`, so the two sit side by side under different names for the same job. Anyone reading or writing the many VTBL constructors, structures and helper methods that build out-pointers has to know this by heart. I want the `Pointer` hook to carry the same `__clinit()` name used elsewhere, and every caller updated to match, with no change in behaviour.

In this VTBL constructor I fill a 26-slot array of `VirtualMethodCallback` entries. Each entry is preceded by `VirtualMethodCallback.__clinit()`. For getters such as `getApplication`, `getPriority`, `getMinPoint` and `getScopeType`, there is also a call to `Pointer.ablw()` just before the callback is built. The getter's only parameter is wrapped in a `new Pointer(...)` so the value comes back through an out argument, and the trailing 0 marks that index as the return. Setters like `setPriority`, `setPercentMin` and `setShowValue` take their value directly and never touch `Pointer` static setup.

The problem is only naming. `ablw` does the same job for `Pointer` that `__clinit` does for `VirtualMethodCallback`: it makes sure the class's static state is ready before an instance is made. The different name hides that parallel. It makes every call site look like it is doing something special. It also means a reader can't tell from the name whether skipping it is harmless. A single, self-describing name fixes that.

I am choosing a straight rename of the method on `Pointer` to `__clinit()`, with every caller updated in the same step. The code does suggest other routes. Several files already wrap the call in small helpers such as `CreatePointer`, `OutPointer` and `OutParameter`, so I could push every site through a helper like that, or keep `ablw` as a forwarding alias. A helper-only approach would touch far more structure than a naming fix needs. It would also change the shape of constructors such as this one, where the call ordering is spelled out per slot. An alias would keep the confusing name alive. Renaming keeps each call exactly where it is, so the ordering before each `new Pointer(...)` is untouched.

The call sites reach well beyond this file. The static constructors of `ArithmeticalPointer` and `ResizingPointer` call it, and so do structures like `RecordInfo`, `LogPalette`, the advise-sink structure and the authentication-info structure. The server-side registration code uses it too, along with many office, vbide and excel VTBL classes, including ones that use fully qualified `com.jniwrapper.Pointer` or `global::` prefixes. All of these have to move together with the definition on `Pointer` itself, or the build breaks. A text search for `ablw` across the project should come back empty afterwards. Any reflective or string-based lookup of that name would also need a look, though I doubt one exists.

For edge cases, I keep the call count and placement identical. In this file that means one call before every getter slot and none before the setter slots that take plain values. Calling the hook repeatedly is already what happens today, so it is probably idempotent, and the rename doesn't change that. I must not accidentally collapse the repeated calls into one, or insert one where a setter had none. That would be a behavioural change hidden inside a rename.

For testing, compiling the whole solution is the main check, since any missed caller fails to resolve. Beyond that, a test should construct this VTBL and confirm that all 26 slots are populated. It should also confirm that the getter slots still carry a `Pointer`-wrapped parameter flagged at index 0. Constructing `ArithmeticalPointer`, `ResizingPointer` and a structure like `RecordInfo` should still succeed, which shows the static setup still runs before the first `Pointer` is built.